After a full daily-reward cycle is collected, the next cycle does not continue with the next entries of the Days list. It comes out as random rewards, or with the wrong day rewards. The next cycle should pick up the following days, starting from the new day index, so the configured progression is honoured.

In GenerateRewards(day, total) the day loop runs from i = day while i is below Mathf.Min(total, Days.Count). That treats total as an absolute end index when it is really a count. Once day reaches or passes total, which is what happens after the first cycle, the loop never runs and only random picks fill the list. The fix is to bound it by Mathf.Min(day + total, Days.Count) and update the doc comment to match. The same bug sits in the DailyReward copy of GenerateRewards, so both need the same fix.

There is a second part in the UI's all-collected branch. It currently generates rewards before advancing _saveData.Day by MaxDays + 1, so it asks for the old cycle again. It should advance Day first and then generate.

A test should build seven Days, seed one collected reward, and check two things: the saved Day becomes 6, and the first generated reward is the seventh day's "day2_gems".